The asset display callbacks in this component (coins, friend points, XianYu, and the level-table lookups for stamina and energy) explicitly cast player property values to int before using them. These casts add noise and could hide a real type mismatch if a property's type ever changes. The value would be silently converted instead of the compiler flagging it. Please tidy these callbacks so the property values are used directly. The labels should show exactly what they show today.

Today `_OnCoinUpdateCallBack`, `_OnFriendPointUpdateCallBack` and `_OnXianYuValueUpdateCallBack` assign `(int)Player.LocalPlayer.Property.<X>.Value` into `assetValue`. The stamina callback and `_OnJingLiPointUpdateCallBack` pass `(int)Player.LocalPlayer.Property.Level.Value` to `ViSealedDB<LevelStruct>.Data`. Nothing else needs to change with this, so these casts are probably redundant: the property values likely already have a type that `assetValue` and `Data` accept. Before I drop them, I still need to confirm the declared types of `JinBi`, `FriendPoint`, `XianYu` and `Level` values, the type of `assetValue`, and the parameter of `ViSealedDB.Data`. If any of those differ in a way C# cannot convert implicitly, the file will simply not compile, which is the signal I want rather than a silent conversion.

I'm removing the casts rather than adding a helper or changing `assetValue`'s type. The aim is only to let the compiler check the assignments as they are. Widening or reshaping types would change the scope and possibly other behaviour. The `(uint)assetValue` passed to `_GetValueStr` in the coin callback stays as it is. The purchase-flag handling after it also stays the same. So does the NGUI colour markup for over-cap stamina and energy, and the current/max layout.

The edge case to keep in mind is a negative or very large value. If the types already match, nothing about conversion changes, so display should be identical. A test or manual check should pin down that the coin label, the friend point and XianYu labels, and the stamina and energy current/max text (including the over-cap tint against `JinliMax` and the stamina max) read the same before and after for a few levels and values.